The warning-icon drawing code in DialogIcons is hard to follow because of its names. The rim colour array is called `fill`, which reads as the face fill when it is really the rim colour. The byte-rounding helper has a one-letter name, `B`. Please rename both so the blending maths reads clearly, with no change to the rendered icon.

In DrawWarning the array built from Rim's channels is called `fill`. It sits next to a coverage value called `fillCover` that means something else. The per-channel blend computes a face colour from `bottom` to `top`, then mixes from `fill` toward that face by `fillCover`, then toward `mark` by `markCover`. With the current name, the rim line reads as if it blends fill toward fill. I will rename the array `rimColor`. The local `rim` already holds the blended result, so this is the one name that says what the array holds without clashing with it. The helper `B` rounds a float to the nearest byte after clamping to 0–1. I will rename it `ToByte`, keep its doc comment, and update the four calls in the Color32 constructor.

This is a pure rename. The arithmetic, the clamp and the +.5f rounding stay exactly as they are, so the output pixels must not change. `B` is private, but other drawing routines in the class probably call it, so I need to search the whole file and update every use. Otherwise it won't compile. There is nothing new to test. An existing pixel comparison of the warning texture, if one exists, should still pass unchanged.